The CircleCollider2D pivot helpers in Circle2DMoveByPivots work, but their local variable names mislead anyone reading or changing them. The returned world point is called `script`, the scaled collider offset is called `targetPosition`, the diagonal direction is `pointV`, and the size helpers use `outerVal` and `value`. None of these say what the value is, so the math is harder to check than it should be. I want every helper to use names that describe its values, with no change to what any method returns, so future fixes to these helpers are easier to review.

Every position helper on CircleCollider2D follows the same recipe. It reads the transform position, its lossyScale, the collider offset and the radius. It scales the offset per axis with Vector3.Scale and scales the radius by lossyScale.x. It adds the scaled offset to the transform position, then, in every helper but the center, moves that point along an axis or a normalized diagonal. Center returns that point unchanged, and Top, Right, Bottom and Left each change one component. The four corner helpers normalize a Vector2 such as (1, -1), multiply it by the scaled radius and add it as a Vector3. GetRadiusScaled returns the scaled radius, and GetSizeScaled returns twice that in x and y with z at 0.

The problem is naming. `targetPosition` holds an offset, not a position. `script` holds the resulting world point and has nothing to do with a script. `pointV` is a direction that becomes a displacement once it is scaled. `outerVal` and `value` are a radius and a diameter. A reader checking the comments has to map each name back to its role first. For example, one comment says normalizing keeps the diagonal point at one radius from the center. So I am renaming, not rewriting. The offset becomes `scaledOffset`, the result becomes `point`, the corner vector becomes `diagonal`, and the value in GetSizeScaled becomes `diameter`. In GetRadiusScaled the temporary adds nothing, so the method returns the product directly.

The repetition suggests a bigger step: pull the shared "center plus scaled offset" work into one private helper and have every method call it with a direction. That would shrink the file, but it changes the structure of nine public methods at once and makes this edit harder to check line by line. I am keeping each method self-contained and only changing names, so it is obvious that the arithmetic is the same. A consolidation can come later as its own step. I am also not touching how the radius is scaled, only making it readable. The comment in GetTopPosition already spells out that only lossyScale.x is used, and whether that is right is a separate question for its own change.

There are few edge cases for a rename, but I need to check some things. The new names must not clash with anything in scope. Each method takes only `collider`, and `point`, `diagonal`, `scaledOffset` and `diameter` are new locals inside each method body, so there is no shadowing. The order of operations must stay the same. In the corner helpers the vector is still normalized before it is multiplied by the radius, and the cast to Vector3 still sets z to 0, so the result keeps the center's z. The existing comments still describe the code correctly after the rename and can stay as they are.

The public API does not change. Method names, parameters and return types are the same, so callers elsewhere in the project should need no edits. Since every name I touch is a local, nothing outside the file can depend on them. The only thing worth a quick search is whether any comment or doc elsewhere refers to these helpers' internals by the old names, which seems unlikely.

A test should show that nothing changed numerically. For a collider with a non-zero offset, a non-uniform lossyScale such as (2, 3), and a transform with non-zero z, it should check the center, the four edge points, the four diagonal points, GetRadiusScaled and GetSizeScaled against values worked out by hand. It should check that each diagonal point lies one scaled radius from the center and keeps the center's z. It should also check that GetSizeScaled returns z equal to 0.